The access-token and refresh-token stores listen for server-token actions under an older action set, while the setting action creators dispatch under the shared action-type names. Tokens sent through SetAccessToken and SetAccessRefreshToken should reliably reach these stores and be persisted.

Right now AccessTokenStore and AccessRefreshTokenStore cast the incoming int to the old Action enum. They match ACTION_SET_TOKEN_FROM_SERVER and the misspelled ACTION_REFRESH_TOKEN_FROM_SEREVER. The creators dispatch (int)ActionType values instead. Unless the two numbering schemes happen to line up, the token handlers probably never fire. The same split exists across ClientVersionStore, GiftsStore, FriendsStore and the other stores, so I'm moving everything onto ActionType at once rather than keeping a mapping between the two sets.

Each store will switch on the raw int and use ActionType.SET_ACCESS_TOKEN and ActionType.SET_ACCESS_REFRESH_TOKEN as case labels. For that to compile, ActionType members probably have to be int constants rather than enum values, so I still need to check its declaration. The payload handling stays as it is. The access token is read as a string, and the refresh token is pulled from the dictionary under DataKey.accessRefreshToken.

A test should dispatch through SetAccessToken and SetAccessRefreshToken and check that each store's data changes. It should also check that an unrelated action type leaves both stores untouched.